The drive navigation bar gives users no way to eject the drive from inside the app. They have to leave the app to remove the device safely. An eject button is wanted on the bar, next to the capacity indicator, so the drive can be removed safely from within the app.

The strongly typed resource class exposes bitmaps such as Head through ResourceManager.GetObject with resourceCulture. Images added to the resx only become reachable as strongly typed members once a matching property exists there. I plan to add an Eject bitmap resource and an accessor that follows the same pattern as Head. That way the navigation bar designer can build an image control from Properties.Resources.Eject and does not need to load a file path at runtime, which would break when the app runs from the removable drive itself.

Other pieces go with this. The Eject image has to go into the resx and the project. UdNavigationBar needs a UdImage placed beside uCapacity1 with a Click handler, and that handler's eject logic still needs a look. The resource name string must match the resx key exactly, or GetObject returns null and the control gets no image. A test should check that Resources.Eject is non-null.